The shared client code still uses the old message type and subtype enum names, such as MsgSubTypes.GenericMsg and MessageTypes.IGNORE, as defaults. Those names no longer match the current MessagesPCL enums, so the project does not build. The code needs to compile against the current names while keeping its behaviour.

In this class, MsgSubType defaults to (int)MsgSubTypes.GenericMsg and MsgTypePreTransform defaults to MessageTypes.IGNORE. The doc comment on FromSavedMessage says MsgTypePreTransform keeps its IGNORE default. The message enums now use different member names, so these defaults have to move to the current ones. New rows will default to MessageSubTypes.NoSubType, and the pre-transform type will default to MessageTypes.SameSourceType. The FromSavedMessage comment should name SameSourceType so it stays accurate.

These values are persisted in rows, so I still need to confirm that the new members have the same underlying integers as the old defaults. If they differ, stored data and "untransformed" checks would change meaning. The same subtype swap belongs on ScopeMessageSubType. Across the other shared files, the other renames need the same treatment: the file and issue message types, MarkupText, PLATFORM_IOS, ContextIndeterminate, and RAVStatusType.PENDING. A test should pin down that a freshly constructed row has the expected integer defaults and that FromSavedMessage leaves MsgTypePreTransform at SameSourceType.